The view model code in JSON.GTA.Choice.ViewModel is hard to read because many local names say nothing about what they hold. Callback parameters are all called `obj`, regex matches in a loop are `item1`, and each product-detail type in the translation branches is cast into a variable called `temp`. Someone reading a callback or a translation branch has to trace back to find out what the variable is. I want these locals and parameters renamed so each name says what it holds, with the behaviour left exactly as it is. This is a readability cleanup only, so nothing the user sees should change.

Today `QualificationsCallback`, `QueryCallback` and the inline lambda passed to `ThreadProxy.Execute` for `QureyLocalProductById` all take a `ThreadProxyCallbackResult` named `obj`. That leads to expressions like `obj.Result as ChoiceProductInfo`, where "obj.Result" tells the reader nothing. In the widget-counting loop, each `Match` from the `kse:widget` regex is called `item1`. In the two translation blocks, every branch declares `var temp = detail as ...`, whether the detail is HTML, text or text-image. Within a block, each `temp` lives in its own branch scope, so it compiles, but a reader cannot tell the branches apart by name.

The cause is only naming. Nothing is broken, but in the qualification callback the `Tag == Product` check decides whether values are merged, and that is easier to check when the variable is clearly the callback result. I'll rename the callback parameters to `result`. That gives `result.Result`, which reads a little oddly, but it matches what the type is, and in the other view model I'm updating the same way the delegate result is also being renamed to `result`. Where that file's parameter is a `ProductImagesViewModel`, it becomes `viewModel`, so the convention stays consistent across files. I considered using a more specific name per callback, such as `qualificationsResult`. I rejected it because the `ThreadProxyCallbackResult` type is the same everywhere and one name is easier to scan.

For the translation branches I'll use `htmlDetail`, `textDetail` and `textImageDetail`, one name per detail type. The same names go in both the first block and the second block that repeats the logic, so the two stay mirror images. I'll leave `trams` alone. It is unclear what it abbreviates, but it is a short-lived array read only by index, and renaming it would widen this pass without much gain. The loop variable `item1` becomes `match`, which does not collide with the `Match` type because C# is case-sensitive. It also does not clash with `regex` or the surrounding `widget`.

There are edge cases to watch. The renamed locals must not shadow anything in scope. `result` inside the `QureyLocalProductById` lambda sits in a method that, as far as I can tell, declares no other `result`, but I'll let the compiler confirm that. The XML doc comment on `QueryCallback` has a `<param name="obj">` that must become `result`, or the doc warning fires. I'll check the other `param` tags touched in the companion file the same way. Anything that was declared `obj` but is not part of this set stays as is.

Nothing outside these methods references the parameter names, because C# callers pass these callbacks as method groups or lambdas, not by named arguments. So I expect no caller to need changes, though a quick search for named-argument uses is cheap insurance. The string literals "高级翻译" and "relation", the regex pattern, and the order of the translate results (index 0 content, index 1 title) all stay exactly as they are.

Testing is mostly a matter of confirming nothing changed. The build must succeed without new warnings. The existing behaviour of `QualificationsCallback` should be pinned: it merges values only when `Tag` equals the current `Product`, and otherwise only refreshes `QualificationDatas`. A test that translates each of the three detail types and checks that Content and ContentTitle land in the right fields would catch any slip in the renamed branches.